Electronic filing of the long-form return can quietly produce a broken file. When one of the section writers hits a record shorter than its fixed fields, it stops without a word and leaves its XML elements open, and every entry after it is lost. Statement4 also mixes up the taxpayer and the spouse: each copy lists the details of both. Instead, a failed section should make the whole save fail with a "NO SE PUDO GENERAR" message that the user sees, and each Statement4 should carry only its own entries.

Today several section writers in ClassXLMLARGA wrap their bodies in an empty catch. These are AnejoH, statement4, the Statement24 to 27 writers and the block before Valida_FormaLargaxlm. e1e1e1 turns any exception into a plain false, which the caller cannot tell apart from "nothing to write". AnejoH's own comment says this: one short record ends the scan with no report, and the elements it had started stay open on the writer. Guarda_FormaLargaxlm already has an outer catch. That catch sets listaqerrores to "NO SE PUDO GENERAR " plus the path and the message, and returns false. The inner catches just stop the error from ever reaching it.

So the fix is to let the outer handler do its job. In each of those catches I log the message with c.trampa(1, ...) and rethrow. I considered having each writer return a status and checking every call site. But the outer catch already produces the message the user needs, and Efile4's worker already shows listaqerrores. Rethrowing keeps one path for errors. It also means a half-written XML is never reported as a success. The outer catch should call trampa with the same level-1 form, so the logging matches.

statement4 has two separate faults. In the gate pass, a DSP record whose key at offset 3 equals CP adds the amount at offset 2. It then also adds tranformacadealong of the key string itself, which is plainly wrong and has to go. The writing pass then emits a Detail for every DSP record and ignores CP. As a result, the taxpayer's Statement4 and the spouse's Statement4 each list both entries. The writing pass needs the same CP condition as the gate. Both passes index i + 3 after a DSP. A short trailing record therefore throws, and now it fails the save instead of truncating it. That is the behaviour I want.

There are edge cases to watch. A record set that reads as null, or that sums to zero or less, should still produce no Statement4, and the gate keeps that. The other catches do not change what gets written when the data is well formed. They only change what happens on an exception. Any caller that relied on e1e1e1 returning false after an error will now see the exception in Guarda_FormaLargaxlm's catch instead. I probably need to check that no caller catches around it separately. The doc comments on AnejoH, statement4, e1e1e1 and Guarda_FormaLargaxlm need to describe the new contract.

For tests, I want three things pinned down. First, the Statement17 case: two asset records back to back, the second with type "EQUIPO". The output should have two Details. The second should carry EQUIPO and the date 2020-01-01, and Column6's Stm17_Col6_Total1 should read "200". This shows the record after the short one is still written. Second, Statement4: one record set holds "100" under key 113x1 and "200" under 213x1. Each Statement4 should have exactly one Detail with its own description, "100" in TaxpayerTotals and "200" in SpouseTotals. Third, a schedule H record marked at +77 but only 100 entries long should make Guarda_FormaLargaxlm return false. Its listaqerrores should start with "NO SE PUDO GENERAR ".

The test helper that saves the long form always ticks status box 98. I am letting it take the boxes to tick instead, such as 97 for joint or 111, so later tests can cover the other statuses without duplicating the setup.